When an SR10 gacha row is set up for a location that has no SR10 master entry, the row crashes. The lookup comes back null, but the code still reads its card ID to load the icon. Such a row should load no card, keep imageId at its default, and still hide its card effect set, so that the gacha screen keeps working.

In SetView, the row looks up LocalGachaSR10Data for locationId + 1. Only the imageId assignment is guarded by the null check. The log line and the LoadCardIconAsync call sit after the if block, and both dereference data.CardId. A missing master entry therefore throws a NullReferenceException before the line cardFxSet.SetActive(false) runs. I am moving the log and the icon load inside the existing null check rather than returning early. That way the effect-set hiding at the end still runs in both cases, and the method keeps one exit path. Other callers and callbacks that might depend on the texture probably need a look, but nothing else in this method needs to change.

The test should add a single master entry with ID 1 and call SetView(4), which looks up ID 5, an entry that does not exist. It should assert that imageId stays 0 and that cardFxSet ends up inactive.